Several test classes each hand-build player state in their own way: currencies, user data records, and shared groups. The resulting records differ. Some are public and some carry no permission. Seeding should go through one path that matches how the game saves data, so tests stop drifting apart.

Right now the Start helper in EconomyTests takes "key=value" strings. A two-letter key is treated as a currency code and goes into VirtualCurrency, and anything else becomes a UserDataRecord with no permission set. HeirloomTests, PurchaseTests and FriendsTests each repeat some version of this. PurchaseTests even passes keys and values as alternating arguments. I'll put a single setter on TestGame that returns the player and marks data Public, since that is how the game saves it. Each class then calls it, and the PlayFab.ClientModels import goes away from those that no longer need it.

The old split on '=' broke on a value that contains '=', so the new parser splits only at the first '=' and keeps the rest as the value. I still keep the rule that a two-letter key is a currency. Existing tests should pass once PurchaseTests writes its values as "key=value" strings. A useful check is that seeded data reads back as Public and that GE lands in VirtualCurrency.